The abstract output node data type has get-only properties such as Source, TranscodeVideo, OutputPath, Name and OutputCodec, but it gives derived types no constructor that fills them in. The ffmpeg and frame-average output node data types, and others like them, cannot set this shared state when they are built. Output nodes need a supported way to be created fully initialised from their settings.

OutputNodeData declares many get-only auto-properties, such as Source, but there is no way for a subclass to give them values at construction. Other node data types are gaining explicit constructors at the same time. FfmpegOutputNodeData needs to pass its common settings upward and keep only CopyToFilePath, SendOutputToFileListPane and MovFastStart. FrameAverageOutputNodeData mostly needs defaults. I will add a protected constructor that takes the full shared set, from source through setMaxMuxingQueueSize, and assigns each property directly. It stays protected because the class is abstract. I prefer this to settable properties because it keeps the base type immutable from outside and gives Equals stable data to compare.

The parameter order needs care. FfmpegOutputNodeData's own constructor puts copyToFilePath and sendOutputToFileList between the shared flags, so the base call has to pass the shared arguments in the base's order. The base does no validation. FrameAverage passes null for the string frame rates and default for OutputCodec, so nulls reach the properties unchanged. A test should build each subclass and check that every property matches its argument, especially the adjacent bools IsBestPerformance, H264ForceEvenSize and SetMaxMuxingQueueSize, which are easy to swap.